Generating or listing a month's attendance and time-sheet data loses anything stamped in the month's final second after whole seconds. For example, a departure at 23:59:59.500 on the 31st is left out, so that day's time-sheet record goes missing. The month window should cover every instant up to the start of the next month, so records from the very end of the month are included.

Both month-bounded queries here build the window the same way. `from` is the first of the month, and `to` is `new DateTime(year, month, lastDay.Day, 23, 59, 59)`. The upper condition is `LessOrEqual`, and the value is formatted as "yyyy-MM-dd HH:mm:ss.fff". Because `to` has zero milliseconds, anything later than 23:59:59.000 fails the comparison. That covers attendance `TimeStamp` in the first query and time-sheet `To` in the second. I could push the bound to 23:59:59.999, but that still depends on precision. The storage may keep finer ticks, and the bound is brittle. A half-open interval is cleaner. I'll set `to` to midnight of the day after the last day, `new DateTime(year, month, lastDay.Day).AddDays(1)`, and switch the comparison to `ConditionTypeEnum.Less`. A stamp at exactly 00:00 on the 1st of the next month then belongs only to that month, with no overlap and no gap. `AddDays(1)` also handles December, where it rolls over into January of the next year. I'll add a short comment on the intent in both places.

The test should attend at 16:00 and depart at 23:59:59.500 on March 31 and expect a third record whose `To` keeps the 500 ms. April entries must still be excluded. Generating twice checks that the second run, now seeing the end-of-month record through the widened window, replaces what the first made and does not duplicate it.